The tutorial state classes carry XML doc comments that only restate what the class or method name already says. They add noise and can drift out of date as the code changes. Keep only comments that explain something non-obvious, and drop the rest across these states.

In OneTapCellState, each of the three summaries just paraphrases the code. The class summary says the step waits for a tap on the food's station. ConfigureTutor's summary says it points at the station. EndState's summary says it returns true only for a CellTapped event from this food's station, which the early return on tutorialEvent != TutorialEvent.CellTapped already makes clear. None of them records a non-obvious constraint, so I remove all three rather than trim them. Behaviour is unchanged.

The same pass goes across the sibling states: TipState, DisposeState, RollState and DragItemState. In those files I keep or shorten only the remarks that carry real information, such as a rollable plate reporting ItemUnlocked when its roll ends, or the source and destination DisposeState is started with. Other states may still need a look. This is a comments-only change, so no test should change; a clean build is enough.